On the diagnosis form, picking a disease in the disease combo box does not always fill in the sample description. It only works when the user commits a choice in the dropdown, so a selection set from code, such as in automated UI tests, leaves the description empty. The template should fill in whenever the selected disease changes, however that happens.

Right now dienMoTaMau is wired to cboBenhLy.SelectionChangeCommitted. That event fires only when the user commits a pick through the control itself. It does not fire when SelectedIndex or SelectedValue is set from code. The tests now drive the form by setting controls directly, for example in the scenario that saves a result and expects the sample text from motabenhly for BL1. Through that path the description template is never applied. Switching the handler to SelectedIndexChanged makes the fill happen on every change of selection, whether it comes from the user or from code.

The catch is that SelectedIndexChanged also fires while the combo's data source is being bound or reloaded, and when the index moves to a blank or null entry. So dienMoTaMau probably needs a look to make sure it copes with a null or missing mabl. It also should not overwrite text the user has typed at an unexpected moment. A test should set the disease from code and check that the content and conclusion fields take the template text.